The map tool gets stuck and saves levels wrongly. After a server request that comes back with an error, LoadMap ignores every later load until the tool restarts. Saved levels send "is_drop" as a boolean, but loading treats a level as drop-at-start only when the value is "1". Empty drop lines vanish when drop data is read back. The UI button also cannot reach the manager's request method. Levels must round-trip reliably.

LoadMap returns early while isServerNetworking is set, which stops overlapping requests. On the error branch of the answer handler, however, the code only logs "error" and leaves the flag set. One failed answer therefore blocks every later LoadMap. I will clear the flag on that branch so the guard only spans a request that is really in flight. I am keeping the guard itself rather than removing it. It is probably worth checking that every other way out of the handler clears the flag too.

The save path calls AddField("is_drop", level.dropAtStart) and sends a boolean. Load compares the value with "1", so a drop-at-start level probably never reads back as one. I will send "1" or "0", the form load expects. The same boolean send happens in the other save builders: the datasObject one and the two objParams3 ones that use toggleIsDrop. Those need the same fix, or the result depends on which save button was pressed. The UIButton caller moves to CallforGameDataByBestHTTP, so that method has to be public.

ParseDropBlockString splits with RemoveEmptyEntries. Because of that, an empty segment between separators is dropped and every later drop line probably moves up one index. Splitting without that option keeps the positions. I still need to check that the loop body accepts an empty string without throwing. A test should save a level with dropAtStart on and check it loads back on. It should parse drop data that has an empty middle segment and check the indexes. It should also make LoadMap work again after an error answer.